When the configuration is loaded more than once on the same instance, the my-group list and the XML stream UI user list keep growing. Each reload adds the file's entries again, so duplicates pile up. A reload should reflect exactly what the file contains.

The loader reads the group values with getChildValues(CI_MyGroup_PATH) and appends them with myGroup.AddRange. Separately, it walks the children under CI_XMLSTRMUIUser_PATH and adds one entry per user to xmlStrmUIUserInfo. Neither collection is emptied first. The config object is probably a singleton, since the test reaches it through ConfigInfoXML.GetInstance(). So every later load layers new entries on top of the old ones. A test expecting exactly "DEFAULT", "G1", or a single user, would then see duplicates.

I clear each list right before it is filled. For myGroup, the clear goes before the null check, so a file without group values ends up empty rather than keeping stale entries. The other collections the loader builds, such as server addresses, type info and inst groups, may have the same problem and still need a look. A test should load twice and assert the group list and the single user are unchanged.